Several test classes repeat the same two lines to move a freshly bought plant from the bench to the field: find the first plant under SjplantManager, then drag from its position. Tests should share one call for this so the step reads clearly and is kept in one place.

Today EquipmentTests, ZombieEffectTests, LootTests and BondTests each look up Game.Find("SjplantManager").GetComponentsInChildren<Plantsx>()[0] and call Game.Drag from its position to a target point. BondTests wraps this in a private PlaceFirstBenchPlant, and the others inline it. If the way the bench is laid out changes, every copy has to be fixed. I will put one static method, PlaceFromBench(x, y), on the Game test helper next to Drag, with the same body as the old copies. Each caller then passes only its world target. The behaviour stays the same: the plant is taken from the first bench slot, as before. Callers that drag plants between arbitrary points, such as the bond test's bench drag, keep using Drag directly.

While editing EquipmentTests and SpecialPlantTests, I will also replace Assert.NotEmpty(...Where(...)) with Assert.Contains(collection, predicate). It checks the same thing and gives a clearer failure message.